The scene-building code labels each part of the level (bursts, blocks, artifacts, debris, flares, motion, textures, displays, links) with a job number such as "JOBS 19" through "JOBS 27". Those numbers only make sense next to a separate numbered job list, and the test files use the same scheme. Once that list is renumbered or dropped, the labels point nowhere. The comments should say what each section builds without depending on outside numbering, so that a reader of the scenes needs nothing else to follow them.

The level setup in `Scenes` is split into sections, each opened by a short comment. Every one carries a parenthetical job number. "Bursts (JOBS 19)" explains that each script sits on a child that moves and then destroys its parent. "Blocks (JOBS 20)" gives the lanes at x -4 and -20. "Artifacts (JOBS 21)" gives lane x 10, "Debris (JOBS 22)" covers three pieces thrown forward by Zspeed, and "Flares (JOBS 23)" explains the layer-10 Blocker parked at x 500. Motion, Textures, Displays and Links carry only a name and a number, 24 through 27.

The numbers are what goes wrong. They refer to entries in an external numbered list of jobs, and nothing in the code keeps them in step with that list. The test files follow the same pattern. The scene tests open with "Jobs 16-27 of JOBS.md", the menu tests with "Jobs 1-15", and the rule tests point to "the end of JOBS.md". If that list changes, every one of these references silently goes stale. The part of each comment that actually helps is the description after the number.

I could renumber the comments to match whatever the list becomes, but that keeps the same coupling and the same risk of drift. I prefer to drop the numbers and keep the section names and their descriptions as they are. The lane positions, the Zspeed note and the hint about `set Blocker position 0 15 150` stay word for word, because tests and readers rely on them to understand where objects sit. For the bare labels, "Motion (JOBS 24)." becomes just "Motion.", and Textures, Displays and Links become their plain names. Building them into longer prose is not worth the churn.

The edges are small. The Flares comment runs onto a second line, and only its first line holds the number, so the continuation stays untouched. Nothing else in the file, no object names and no values, should move. Each edit is to a comment only, so the built scene stays identical.

Other files need the same treatment. The scene test header should list what it covers (the help screens, the credits, and the level's effects) instead of a job range. The menu test header should name the menu jobs it walks through. The rule test header should describe its remaining rules, level slots by game phase and touch input. The two slider tests in the rule tests really exercise the base and booster submenus, so they fit better folded into the matching menu tests. The knob placement from saved colours, the clamp past the bar's end, the pattern knob after switching, and the hue by sixths all move over there. Since that file will probably also refer to the old list somewhere, it still needs a look before I finish.

For testing, nothing new is needed for this file, because its behaviour does not change. The existing scene tests should pass as they are, which shows the level still builds the same objects at the same places. The folded menu tests should keep these assertions from the rule tests. Those are the 0.24 and -0.24 knob positions, the 0.333 slider value, and the red, cyan and orange hues at 0, 0.5 and 0.9 along the bar. That way the move keeps that coverage.